The level-settings dialog misbehaves on projects whose level head types have other names than the ones it expects, such as an English template. Adding or editing levels there can throw on a missing combo selection, or quietly fail to create the level. Deleting levels has problems too. A selection that includes the open floor plan's level can be half-applied before the dialog refuses it. Selecting every level at once is not blocked. Failed saves, creations and deletions give no feedback. Levels should still be created with the default head type, refused deletions should change nothing, at least one level must always remain, and failures should be reported.

Several paths in the dialog take `cmbSymType.SelectedItem.ToString()`. When the project has none of the head types the combo lists, nothing is selected and that call throws. I'll read `cmbSymType.Text` instead. It is empty when there is no selection, and an empty type should mean "keep the default". The sibling dialogs need the same treatment. In the new-levels dialog both assignments move to `Text`, and `SelectedIndex` is restored from settings only when the saved index is smaller than the item count. In the multi-modify dialog the type is left untouched when nothing is selected.

On the Revit side, `CreateLevel` passes `GetLevelTypeId(type)` straight into `GetElement` and `ChangeLevelType`. For an unknown or empty name that probably returns null. The exception goes to the bare catch, which rolls back and says nothing, so the level just never appears. I'll guard on a non-null type id so the level keeps whatever type Revit gave it, and report a failed creation with a message that names the level. I'm not replacing `GetLevelTypeId` with a fallback lookup. Keeping the default type is the behaviour the user wants, and the guard is local.

`SetLevel` modifies parameters and the name with no transaction of its own. The try/catch turns any failure into a bare false. I'll wrap it in a `using` transaction that starts, commits on success and rolls back in the catch. I need to check that no caller already holds an open transaction around `SetLevel`, because Revit does not allow nested `Transaction` objects. If one does, that caller must change too.

`btnDel_Click` has two problems. The "only level" guard compares `1 == systemLevelsDatum.Count`. Selecting every level of a multi-level project therefore passes it, and that is only caught when the selection happens to include the open plan's level. I'll compare the selected count with the total, which covers both the single-level case and select-all. The current-plan check also sits inside the same loop that builds `removedItems` and changes state. If the forbidden level is not the first selected, the earlier ones are already partly processed when it returns. I'll split it into a validation pass over all selected items and then the existing mutation loop, so a refusal happens before anything changes.

In `btnOK_Click` the delete transaction is not disposed. I'll put it in `using` and show a message when the rollback happens, instead of swallowing the error. `SetLevel` gets the same `using` treatment. The `ex` variable in its catch stays unused, which is harmless.

Tests should pin down these points:
- Selecting a floor together with the open plan's level is refused with "不允许删除当前打开的楼层！". `deletedLevelIds` stays empty and the other fields are unchanged.
- With a non-plan active view, selecting all four levels is refused with "不允许删除唯一的楼层！" and the list keeps four items.
- On a document with differently named head types, adding a level yields an empty type in the table, and `CreateLevel` with "" still produces the level.
- Multi-modify on such a document changes the height but keeps the existing type.